The generated marshaler code for MSPlugin, and its sibling wrappers, is full of casts that do nothing, such as casting null to the wrapper type or casting IntPtr.Zero to IntPtr. This noise makes the generated bindings harder to read and review. The output should drop these casts and behave exactly as it does now.

In CustomMarshalerMSPlugin, MarshalNativeToManaged builds a new non-owning MSPlugin wrapper when the pointer is nonzero. Otherwise it yields null cast to Autodesk.Max.Wrappers.MSPlugin. MarshalManagedToNative casts the argument to IMSPlugin and converts it, or yields System.IntPtr.Zero cast to System.IntPtr. Both casts on the fallback branch are redundant. In the first, the other branch already gives the conditional a type null converts to, and in the second the value is already an IntPtr. I'll write just null and System.IntPtr.Zero. Behaviour stays identical: null still maps to zero, and a non-IMSPlugin argument still throws on the cast.

The same generator pattern runs across sibling classes such as MSMtlXtnd, MSPluginAtmos, MSPluginCamera and MSModifierXtnd. I'm updating those too. In their __ConvertToUnmanaged I also plan to drop the (object) cast in the null check and the IImplementable and interface casts before Implementation. That last part is probably fine only if those interfaces already expose Implementation, which I need to confirm by building. It also assumes no user-defined == on them. A test should check that zero maps to null, null maps to IntPtr.Zero, and a nonzero pointer round-trips.